When a tournament is won after both of today's reward doubles are already used, the bonus dialog should not offer its double button. The player has no doubles left, so the button promises a reward that cannot be given. It should stay hidden.

The tournament test records money and energy, opens the competition from the battle sub-dialog, and pays the fee. It then plays through to a win with the Red boxer knocked down and checks that the championship count becomes 1. After that it closes the bonus dialog. Nothing in the test sets how many reward doubles the player has used today, so it never checks whether BtnDouble belongs on the bonus dialog. The bonus dialog probably shows the button without looking at the daily double count. I would fix that in the dialog's setup, and I still need to look at which check it uses.

For the test, I want today's doubles used up before the competition opens. I call AddRewardDoubleTime twice and then RefreshRewardDoubleRecordTime, so the record counts as today's and is not reset as a new day. Once the championship count is confirmed, the test should assert that UIRoot/BonusDialog/Window/Content/BtnDouble is not shown, and only then close the dialog. The fee and later steps stay the same.